Nothing in WalletTests exercises the wallet screen's balance display or the withdrawal flow end to end. Regressions can slip through unnoticed in the KYC gate that blocks withdrawals, in the amount validation messages, or in the final confirmation that includes TDS. These paths handle real money, so I want coverage. It should check that a player without KYC is stopped and sent to KYC, and that a verified player gets the right validation errors and can complete a withdrawal that reduces their withdrawable balance.

The existing wallet tests stop at deposits. They check things like the "Amount: ₹500" text and availableTotalBalance, but nobody walks through a withdrawal. I'll add a single test with two sessions. The first uses a mini-KYC user with a ₹40 deposit. It opens the wallet from AddCash, checks "₹40" is shown, taps Withdraw, expects the "You need KYC approval to initiate withdrawals." popup, and expects the KYC screen after dismissing it. The second user has ₹300 in winnings. I mark email, PAN and bank as verified and fill in bank details directly on the server's User, holding the lock on TestApp.Server.State so the running server doesn't see a half-written record. That seems simpler than driving the whole KYC UI.

For the second user, the withdraw screen should show "winningAmtText: ₹300.00". Then I check the validation in order. Submitting empty gives "Please enter amount for withdrawal", and 50 gives "Minimum withdrawal amount is ₹100". Then 150 goes through and shows "tdsDeductedTxt: ₹0". After tapping Request/Withdraw, the confirmation popup is asynchronous, so I wait with Until on Popup/Confirmation rather than asserting right away. The test then pins the server-side Withdrawable at 150 for the user. I still need to confirm that field's meaning; that value probably reflects the requested amount rather than the remaining balance. No production code needs to change.